A field's saved position and its ground's saved scale are stored under the same name, such as "Field1", so one can overwrite the other. A field placed on the farm and then grown can come back after a restart in the wrong place or with the wrong scale. Both must survive a restart independently: the field stays where it was placed, and its ground keeps its grown or plowed size. The farming tests need to check the ground's own saved scale, not the field's.

Right now the scene setup takes every pooled "Field" object and uses it for two things. It is the field the player places, and it is also the plow ground. The setup assigns it to both reset.fields and reset.plowGround, tags it "Plow", gives it a 6 by 0.2 by 6 box and adds SaveScaling. So SaveScaling stores the scale under the object's own name, "Field1". The placing code probably saves the field's position under that same name, so the two values compete for one key. That is why a placed and then plowed field cannot reliably keep both after a restart.

I want to separate the roles rather than teach SaveScaling and the position saver to share a key with a suffix. For each field I will make a ground object named "FieldGround" plus a one-based index, probably parented to that field through Make. The "Plow" tag, the box and SaveScaling move onto this ground object, and reset.plowGround points at the grounds. reset.fields and objects.fields stay on the fields themselves, so placement and reset-hiding still act on "Field1". The ground inherits the field's position, and its scale is saved under its own name, which needs no new save format. The index has to line up with the field pool order so that "FieldGround1" belongs to "Field1".

The farming tests now save, touch and check "FieldGround1" instead of "Field1". In the plow test I drop the SaveScale on "Field1" before shrinking the ground. Under the new scheme that key probably holds the field's position, so writing a scale there no longer makes sense. The reset test should look for the saved "FieldGround3". A placing test should place a field, harvest, restart, and then check that Field1 sits at (15, 0, 10) and FieldGround1 is at scale 1.